The speculation income annexure test puts a ready-made row straight into the form's bound list and switches off the grid's new-entry row. That way it never exercises what a user actually does, which is typing into the grid's cells. Under Mono, typed entry in these capital-gain style grids does not behave reliably while an edit is being committed. The test should enter the row by typing, cell by cell. It should check that the sale value is worked out from the rate, and that both sale and cost values are saved.

Today the test reaches into dgvCgMain and sets AllowUserToAddRows to false. It then adds an Anx_Cg_Mn to mblSiMain with every field already filled in, including Sale_Value and Cg_Net. None of the form's cell handlers run, so the recalculation in CllVldtdDgvCgMain is never exercised. That handler fills in values from qty and rate and then resets the binding list. The trouble under Mono is that CellValidated and CellValueChanged fire during the commit. CellValidated can fire before the value reaches the row, and resetting the list inside either event re-enters the commit until the stack overflows. A test that bypasses the grid cannot catch any of this.

I want the test to drive the grid the way a user would, through a Type helper in ITaxClient. The helper makes a cell current, begins the edit, sets the editing control's text, marks the cell dirty, ends the edit and pumps messages. It sets the current cell twice, because Mono moves a click on the new-entry row to that row's first cell. The form side then needs its handler moved to CellEndEdit on Mono, and its ResetBindings call routed through a helper. That helper defers the reset while the edit is ending, drops the new-entry row during the reset and restores the current cell afterwards. The capital gains form and the fringe benefit test get the same treatment.

The test should first type the name and quantity. Next it types a sale rate of 1750 and asserts straight away that the sale value cell reads 175000. It then types the dates and a cost value of 130000, saves, and checks that both sale and cost values come back. The report must still show the 45,000 gain.